Some test comments in the items tests still begin with short codes like "F4:" and "F6:". These look like labels from an old internal checklist and mean nothing to a reader. The comments should describe the test on their own, without the codes, the same way as elsewhere in the test suite.

Two comments in ItemsTests open with such a code. "F4:" sits above the test on the Knight Sword and ruby shards selling for the Card Cost the sell list shows. "F6:" sits above the test on boots and a forged Steel Sword being offered over an empty slot and over the worn Iron Sword. The code adds nothing. It points into a scheme that a reader of the file cannot look up, so the comment reads better without it. The other test files carry the same kind of codes (H2, O3, P1, U7, U9, S8, S9, Q9, T6), so they get the same cleanup.

Here the fix is simply to drop the prefix and capitalise the first word. The rest of each sentence already says what the test checks. Where a comment leans on a code to point at another test, as in the quest, chat and welfare files, the code has to become a short description of that test instead of just being removed. No test name or assertion changes, so test behaviour stays the same.